The cycle worker and the code around it carry names that are misspelled or misleading. Examples are the disconnected-oven error key, the serial methods that get and set the oven's reference probe, and the probe-colour lookup in config. Several locals are also vague: one is called `e` but holds a status, and one is called `cycles` but holds the probe legend. These names make the reference-probe and status logic harder to read and to search. I want them spelled correctly and named for what they hold, with behaviour, messages and output left exactly as they are.

The step-running method in the cycle worker reads the reference probe number into a local called `referalProbe`. It calls `_serial.GetReferalProbe()` and `SetReferalProbe()`, and it reports disconnection through `Conf.Lang_Error_Diconnected`. The oven status is held in a local named `e`, which reads like an event-args parameter, and it is passed to `AlrenexStatusInfoAsError` and `_StatusInfo`. In the print layout, the horizontal panel that lists each enabled probe is called `cycles`, but it holds a probe legend and not cycles. `DrawChartStep` names its filtered enabled probes `array` and its Y-axis margin `multiplyVal`, though nothing is multiplied; the value is added to `max`. The image renderer has `renderMuliplier`. The status-text builder calls each enum flag `alrenex`. None of this is broken. It just makes searching for "reference" or "disconnected" miss the code that matters.

I'm going for a pure rename. I won't restructure anything, though the code suggests it. The reference-probe handling is duplicated almost verbatim in the wait loop and the record loop, and pulling it into a helper is tempting. But that would change control flow in code that talks to real hardware, and I want this change to be reviewable as "same tokens, better names." Those two loops stay duplicated. The names that make them readable are the part I fix now.

Some renames cross file boundaries and have to move together. `GetReferalProbe` and `SetReferalProbe` live in the serial class, so their definitions become `GetReferenceProbe` and `SetReferenceProbe`. The wire commands they send, `FT_GET_SONDEPRIM_VAL` and `FT_SET_SONDEPRIM_VAL`, stay the same. `Lang_Error_Diconnected` is a key in every language dictionary in config, and each entry needs the corrected key. The visual code that shows this error at the two connection checks uses the property too, and it must follow. I should also look at how the `Lang_*` properties get their values. If they are looked up by string from those dictionaries, a property name and a dictionary key that disagree would fail at runtime, not at compile time. The Sonde class calls `Config.Conf.GetProbleColor`, which becomes `GetProbeColor`, so its definition in config must be renamed too. While in that class, the CSV builder's `sn` holds `Environment.NewLine`, and `nl` says that. The on-screen keyboard has a lone `buttonShift1` with no second shift button, so the suffix goes.

I'm deliberately leaving some names alone. The user-facing message texts keep their wording even where the grammar is poor, such as "Oven not connect". That is a translation change, not a rename. Enum members, the `Sondes` collection and `Sonde` type names, and the French inline comments stay as they are. I only fix comments that echo the old spelling, such as "Update referal" and "Save referal".

There are a few edge cases to keep intact. `referenceProbe` still falls back to 0 through `FirstOrDefault` when no probe is flagged. It is still reassigned inside both loops when the oven reports a different primary probe in the 0..1 range. The margin is still 2 with steps and 50 without. The render multiplier is still 2 and still scales both the size and the 96 DPI base. In the flag loop, renaming `alrenex` to `flag` must keep the `(status & flag) == flag` test and the `continue` for `CYCLE_IS_RUNNING`.

Verification is mostly a clean build with no leftover references. I'll also grep the whole project for `Referal`, `Diconnected` and `Proble`, including XAML bindings and any string-keyed lookups the compiler wouldn't catch. A useful test is that every language dictionary resolves the disconnected-error key to its existing text, and that the reference-probe get/set still issues the same serial function codes. A rendered report should come out identical before and after.